The ball-exchange handling in Gizmos_GameControl uses vague local names. One is `component`, for the ball control found while matching paid balls. Another is `gameObject`, for the freshly created ball, and it shadows the inherited MonoBehaviour property of the same name. This makes the payment and insertion logic hard to read and easy to misread. I want clearer local names, and behaviour must stay exactly the same.

The payBallCardActionBean handling loops over exchangeBalls. For each entry it fetches a Gizmos_BallControl into a local called `component`, compares its ball to useBall, and collects matches until the count reaches num. Further down, a new ball comes from CreateABall. It is stored in a local named `gameObject`, reparented to layer_activeShow, placed at gizmos_BallControl's position, and inserted into exchangeBalls at num + 1. Inside a MonoBehaviour-derived class, `gameObject` is also the component's own GameObject property. The local hides it for the rest of that scope. A reader can easily think the controller's own object is being moved or inserted, and any later code in that block wanting the real property would quietly get the new ball.

I'm going with a pure rename, `ballControl` and `newBall`, and no wider restructuring. That keeps the risk at zero and makes review trivial. I need to check every use inside each scope: the comparison, the Add, and the SetParent, position and Insert calls. Nothing else in the file should refer to these locals, but it needs a look. No behaviour changes, so existing exchange and payment flows should act identically. A quick playtest of paying balls and inserting the new ball into exchangeBalls is enough to confirm it.